When a newer profit/loss order message arrives for an order already tracked, the code judges whether the newer report wins (it shows more filled, or the same fill with a cancelled status), but the stored entry in the tracked order list is never updated. Other code then keeps seeing stale fill counts and statuses. The winning message should actually replace the stored entry.

Right now, when `tmp` (the existing entry found for the incoming `weituo`) is non-null, the code compares `okNumber` values via `GlobalFunctions.PaseInt`. If the incoming one is higher, or equal with status `TRADE_STATUS_YICHEDAN` or `TRADE_STATUS_YICHEYUDAN`, it just assigns `tmp = weituo`. As the existing comment admits, that only rebinds a local, so `GlobalValues.yingsunWeiTuoInfoList` still holds the old object. The fix is to write `weituo` into the list at `IndexOf(tmp)` in both winning branches, before reassigning `tmp`.

I lock on the list itself, since the list is shared global state and other threads probably touch it. Whether those readers take the same lock still needs a look. `IndexOf` relies on `tmp` still being in the list. If another thread removed it between lookup and lock, `IndexOf` returns -1 and the indexer throws, so that race is worth a check. A test should feed an existing entry, then a message with higher `okNumber`, and assert the list holds the new object. A second test should do the same with an equal count and a cancelled status. A lower count must leave the entry untouched.